HexToBin and the descriptor walker in ParseDescriptor break on some inputs. A long hex dump overflows the fixed scratch buffer. A dangling single hex digit at the end of the text reads past the string. A descriptor whose length byte is 0 never advances, so the walk does not end. Hex dumps of any length should convert. A stray trailing digit should simply stop conversion. A zero-length descriptor should end parsing cleanly.

HexToBin fills a fixed scratch array of 512 ints and copies out the first j entries. Input with 600 byte pairs therefore runs off the end of that array. Each byte needs at least two characters, so str.Length / 2 is enough room and removes the cap. That is simpler than growing a list, and nothing is left over to trim because only j entries are copied anyway. The digit check also looks only at the current character before reading str[i + 1]. With "0a f", or "0a f" followed by a line break, that read either goes past the end or takes a non-hex character. I'll require both characters to be hex and in range. A lone digit then falls into the existing stop path, which already yields just 0x0a for "0a Bf ff".

In the descriptor loop, the walk advances with i += data[i]. If that length byte is 0, the index never moves. I'll break before advancing when it is zero. That zero-length entry still gets printed first, as length 0 and an unknown type. Tests should cover a 600-byte conversion, the trailing-digit cases, and a truncated configuration whose output ends with that zero entry.